A left click on the minimap in the HUD does not move the gameplay camera to the spot clicked. It should: clicking a point a quarter of the way across the minimap should bring the camera to the matching place in the world, since the minimap is the quickest way to get around the map.

Right now `MinimapPointerPositionToWorldPosition` looks up the root canvas above `minimapViewport`. It passes null as the camera for a screen-space overlay canvas, and otherwise passes that canvas's `worldCamera`. The catch is that the UI manager never assigns `worldCamera` when it spawns a canvas. So for a canvas drawn by a camera, the lookup probably yields null, and `ScreenPointToLocalPointInRectangle` then maps the pointer as if it were an overlay. The local point comes out wrong, and so does the world position. I'll have the UI manager set `canvas.worldCamera = uiCamera` on every canvas it spawns, and I'll pass `UIManager.UICamera` here directly instead of walking the hierarchy. That keeps one source of truth for the camera drawing the UI.

The trade-off is that an overlay canvas wants null. I still need to check that the minimap's canvas is really drawn by the UI camera. A test should click a quarter of the way along the minimap viewport's world corners. It should then assert that the camera dolly sits within 10 units of minus a quarter of the terrain size on both x and z, with no errors logged.